The earth-setting tool collects every material and every machine-shift item from the build and install quantity tables. Today that collection is switched on by the quantity-conversion feature, not by the earth self-processing feature it belongs to. So the list can appear or be missing for the wrong editions. The quantity-type names it uses also no longer match the renamed members of the shared enumerations, so the tool will not build. The collection should follow the earth self-processing feature and compile against the current enumeration names.

At present the block that gathers materials and equipment runs only when GlobalVariables.GetFeatures(DefineEnum.Features.ConvertQuantity) is true. It fills buildMaterialList from BuildQuantityTable and InstallQuantityTable with GetChildrenByType(DefineEnum.QuantityType.Material). It fills buildEquipmentList the same way using QuantityType.Equipment. Each item is then cast to MaterialEntity or EquipmentEntity. The gate is the problem. Earth self-processing is its own feature, and tying this list to quantity conversion means its presence depends on an unrelated switch. I will gate the block on Features.EarthSelfProcess instead and leave the body of the loops alone.

Around the project, DefineEnum members are being renamed to upper-case English forms. ProjectMode becomes RATION and BILL, SoftType becomes PROJECT_EDE and PROJECT_IMPMAIN, and the authority values become READ_WRITE. QuantityType is probably part of the same sweep, so Material and Equipment become MATERIAL and EQUIPMENT here. I am not adding compatibility aliases, because that would keep two spellings alive. Every other use of QuantityType.Material and QuantityType.Equipment still needs a look and has to move to the new names in the same change, or the build breaks.

One edge case is the direct casts. If GetChildrenByType(MATERIAL) ever returns something other than a MaterialEntity, the cast throws. That behaviour is unchanged here. A test should pin two things. First, the material and equipment lists are built only when EarthSelfProcess is on, whatever ConvertQuantity says. Second, both tables contribute their MATERIAL and EQUIPMENT children.